The page setup code refers to page setup types and selection dialog kinds by names that no longer match their current definitions, so the plugin does not build. The naming has also drifted between files: one file writes `pbPageSetupType_Native` and another writes `PbPageSetupType_Native`. The references need to be brought in line with the current enumerations so the project compiles again.

Behaviour must not change. Stored `"0"`/`"1"`/`"2"` values must keep their meaning. When a paper size or plot style is missing, the prompt the user sees should say which of the two it is asking for.

Today this class keeps the chosen page setup kind in `m_epbPageSetupType` and branches on it in several places. On initialize it calls `GetCustomPageSetup`, `GetGlobalPageSetup` or `GetNativePageSetup` and records `"1"`, `"2"` or `"0"` under `USE_PAGE_SETUP`. On load it maps stored `"0"` to native, `"2"` to global and anything else to custom. With no stored value it writes `"0"` and picks native. With no document at all it falls back to global. Save dispatches the same three ways. The plot style code adds `GLOBAL_DEFAULT_STRING` to the list only in global mode, and it writes `STYLE_SHEET` only when not global. All of these spell the members `pbPageSetupType_Custom/_Global/_Native`, and the two selection prompts pass `SelectionTypeEnu.DlgText` and `DlgPage`.

The problem is plain naming drift. The enumerations these references point at now use the `pb…PageSetup` style for the page setup kinds. The selection dialog distinguishes page size, plot style and job options rather than generic text and page kinds. The sibling document class even uses a third spelling, `PbPageSetupType_Native`, alongside result codes in an old style. So the references, not the logic, are what breaks.

I will rename the references to `pbCustomPageSetup`, `pbGlobalPageSetup` and `pbNativePageSetup`, and pass `pbPlotStyle` and `pbPageSize` to `SelectionForm`. The alternative the code invites is adding alias members with the old names. I am rejecting it because that keeps two spellings alive for the same values and invites the same drift again. It is also probably not possible anyway if the enums live in the shared SDK namespace the form imports. A straight rename is mechanical, and every branch keeps its body untouched. For the dialog, the new `SelectionForm` picks its caption and prompt from the selection type. Passing plot style and page size therefore also makes the wording right: "The plot style was not found…" and "The paper size was not found…". A generic label would no longer say that.

The edge cases to keep intact are the string mappings. `"0"` stays native and `"2"` stays global, and anything else, including an empty or unexpected value, still falls through to custom. With no document the default stays global, and `GetGlobalPageSetup` and the custom save still force their own type. The plot style "None" entry stays first, with the global default entry after it only in global mode. The `objNoneArray` passed to the plot style dialog is a plain list, so the form shows and returns the items themselves. Any dictionary handling matters only for a job options caller.

Other places need the same treatment. The document class has to use `pbNativePageSetup` in its constructor and in its `Initialize` call. Its result codes also move to the current names, such as `pbAddToPubDocSuccessful` and `pbLayoutNotExist`. Any remaining uses of `DlgText`, `DlgPage` or the old page setup spellings elsewhere in the project still need a search. The same goes for whichever caller prompts for job options, which probably should pass `pbJobOpts`.

A test should pin down that stored `"0"`, `"2"`, `"1"` and an arbitrary other value load as native, global, custom and custom. It should check that initializing in each mode writes back the matching `USE_PAGE_SETUP` string. The global default plot style entry should appear only in global mode, and `STYLE_SHEET` should not be written in global mode. `SelectionForm` should show the paper size caption for `pbPageSize` and the plot style caption for `pbPlotStyle`.